The dashed-line drawing loop signals "ran out of points" with a flag named just `b`. Anyone reading it has to trace every assignment to learn what it means. The flag should have a name that states its purpose, with no change to how dashes are drawn.

In the dash loop, a boolean named `b` starts false. It is set to true in two places. One is the chunk-building loop, when `lastIndex + 1 >= points.Count`, where the comment says there are too few points left for a full dash. The other is the gap-skipping loop, when `j + 1 >= points.Count`. After each inner loop, `if (b) break;` leaves the outer loop, so a short dash is never passed to `BuildLineRendererLine` and the loop stops once the points are used up. The behaviour is fine, but the name says nothing about it.

I'll rename it to `outOfPoints` in the declaration, both assignments and both checks. Renaming is better than restructuring the control flow, because it keeps the logic exactly as it is and the two early-exit paths stay the same. The variable is local, so nothing outside the method needs to change. A test should check that a point count that doesn't divide evenly into dashes still produces no short trailing dash.